The Tahoe overclocking window reads and writes its registers through bare names such as LP1_NPH_MAX, OVERCLOCK_EN and LP0_MANUAL_VID_TYPE. Nothing in those lookups says that the Tahoe register set is meant. Elsewhere the project already refers to these registers through the Tahoe definitions explicitly. The bare references depend on name resolution that is fragile, or may be ambiguous wherever same-named registers exist for another controller. Every register reference in this window, and in the sibling SVI2 and nonlinear-control windows, should clearly target the Tahoe registers. What the user sees, reads and writes must stay exactly as it is today.

Today the overclocking form does a handful of things with raw register lookups. It hides or re-inserts the loop B tab depending on whether LP1_NPH_MAX is zero. It enables or disables the offset controls from each loop's MANUAL_VID_TYPE. It fills the offset and VID-code numeric boxes and the manual VID type combos. It sizes the Vout max combos from LPx_VID_TABLE. In the update path it queues OVERCLOCK_EN and AUTO_PH_DETECT_EN ahead of the recursive control walk. The four Equation_51 routines compute the spread-spectrum frequency limits from NPH_MAX and OSRATE. Each of these passes an unqualified name straight into GetRegisterValue or UpdateRegisterValue.

The problem is that those names are resolved only implicitly. The PWM form already writes TahoeRegisterModule.Tahoe.LP1_NPH_MAX, so the register definitions live on a Tahoe type inside that module. The bare form works only if some import or module-level exposure brings them into scope. If registers for another controller family share names like LP1_NPH_MAX, the bare names are probably ambiguous, or they resolve to whichever definition the import order happens to favour. I still need to check exactly how the imports are set up for these forms, but explicit qualification removes the question either way.

I'll prefix each reference with Tahoe. rather than spell out the full TahoeRegisterModule.Tahoe path the PWM form uses. The full path makes already long GetRegisterValue lines harder to read and adds nothing once Tahoe itself resolves. I also don't want to add a blanket import of the Tahoe members. That would bring back exactly the implicit resolution I'm trying to get rid of. Lookups that go through ControlDictionary already hold RegisterClass objects, so those lines don't change.

Behaviour has to be identical, so I'll keep every surrounding detail untouched. That means the tab-count guards (remove only when there are 2 pages, insert at index 1 only when there is 1). It also means the order in which each SelectedIndex is assigned before its Action_51_3 call. OVERCLOCK_EN must still be added to commandList before AUTO_PH_DETECT_EN, and both before the control walk. The equations keep their existing edge behaviour: a zero Nph, or OSC equal to the delta, still gives an infinite or NaN result, as the doc comment notes. Qualifying a name doesn't change that, and it isn't in scope here.

The same bare references appear in the SVI2 form and the nonlinear-control form. The SVI2 form has them in its loop B enable in the timer tick, the immediate loop B check, the ControlDictionary.Add registrations, and the VID table writes when SVI2 is enabled. The nonlinear-control form has them in its phase counts and Ki steady-state fields. I'll qualify those the same way. I should also search the rest of the project for any remaining unqualified Tahoe register names, since one missed reference would either fail to build or quietly keep the old resolution.

The first check is that everything compiles with no ambiguity errors. After that, a test should confirm that the form still reads the same registers. With LP1_NPH_MAX at zero the loop B tab is absent, and with it non-zero the tab is present as the second page. The numeric boxes show the values held in the LP0/LP1 offset and VID-code registers. An update sends OVERCLOCK_EN first and AUTO_PH_DETECT_EN second. The frequency text boxes produce the same formatted results as before for a given NPH_MAX, OSRATE and delta.